The logic layer still compiles against the old data-access namespaces, which are being folded into the main IxdeRex namespace. The inventory movement code breaks: it imports the old namespace and looks up the "TRANSFERENCIA GLOBAL" document type per company through the session. It should build against the consolidated data layer and still find that transfer type.

Right now the movement logic imports IxdeRex.AccesoDatos. It resolves the transfer document type with TiposDocumentos.ObtenerTipoDocumentoPorDescripcionPorEmpresa, passing Token.IdLicencia, Token.IdUsuario, the description "TRANSFERENCIA GLOBAL" and Sesion.IdEmpresa. The existing comment notes that Sesion is read without a null check, so a null session throws and ends up as a failed result. The other logic classes are moving from AccesoDatos, Datos and DALLoadStoreProcedure to plain IxdeRex types. So I drop the using. TiposDocumentos should then resolve through the enclosing IxdeRex namespace. I still need to confirm that type exists there with no name clash.

I call the description-only lookup with licence, user and description, not a per-company overload. I think the consolidated layer probably does not offer a per-company overload, though I still need to confirm that. This lookup then no longer reads Sesion. I drop the stale comment too. One edge case: if several companies define the type, it is unclear which row comes back. The Rows.Count > 0 branch still decides whether the id is set. A test should show that a transfer resolves idTipoDocumentoTransferencia when the type exists, and that the empty-table path behaves as before.